During maintenance scanning, the multi-scan screen is launched without clearing data from an earlier session. Once the scan finishes, its results are not folded back into the main scan control before saving. Stale scans can leak into a new maintenance session, and new scans may never be persisted. Each maintenance multi-scan should start clean and its results should be saved.

Today, when REQUEST_SCAN_MAINTENANCE returns Ok, the activity starts MultiScanActivity straight away. Nothing resets whatever multi-scan state the shared utilities are holding. When REQUEST_MULTI_SCAN returns Ok, it calls doPostMaintenance and then EmTrackUtil.saveScanControl. The multi-scan results are never merged into the scan control first, so the save probably writes only what was already there. I plan to call EmTrackUtilShared.resetMultiScanData before launching the multi-scan, and EmTrackUtilShared.mergeScans after doPostMaintenance and before saving. That keeps the ordering explicit in the activity, where the request flow lives. I don't want to hide it inside MultiScanActivity, which may be reused by other flows that need different handling.

The shared addRfid paths now also set ScanControlEntities.Modified to true. That flag probably decides whether saveScanControl actually writes, so merged entries get persisted. Whether mergeScans also marks the entities modified still needs a look. A test should check three things. A second maintenance session starts with no leftover scans. The scans gathered in the session appear in the saved scan control. A cancelled multi-scan saves nothing.